The difference code that redirects a compare from a flattened project document to its annotation file still refers to document object kinds by names that probably do not match the workspace API's current object-kind enumeration. The comparison code should use the API's real member names, so it builds again and flattened documents are still redirected correctly.

Right now `Doc1IsFlattened` returns false for a null project. Otherwise it returns true only when three things hold: doc1's `DM_ObjectKind()` equals the composite-document kind, `DMObjectHelper.DoPushECOToAnnotationFile` holds for the project, and the project's flattened document has the same revision id as doc1. The redirect also runs only when doc2 is an integrated library or a composite document. Those kinds are written as `eDMCompositeDocumentObjectKind` and `eDMIntegratedLibraryObjectKind`. The related code is moving to the `eId*` naming: `eIdNet`, `eIdPart`, `eIdNoConnect`. So `TWorkspaceObjectId` probably names these two kinds `eIdDocumentFlattened` and `eIdDocumentIntegratedLib`.

I will switch to those members and leave the conditions as they are. I will not keep the old names as local constants or compare raw integers, because that would hide which kinds the check depends on. The comment still says "composite document", which fits the flattened kind, so it can stay. The other renames, to the difference kinds and check levels, belong to the same effort. A test should check two things. First, a flattened doc1 paired with an integrated library or a flattened doc2 takes the redirect. Second, any other doc2 kind, or a null project, keeps doc1.